Stop letting environment variables change where the log file is written. Today, setting TALRORO_LOG_FILE moves it, and an ambient variable set in one shell or service account can quietly send logs elsewhere. Logs should always land in a predictable location, TALRORO/TALRORO.log under the temp folder.

Right now the LogFilePath getter, on first use, reads the LogFileEnvironmentVariable constant (TALRORO_LOG_FILE) through Environment.GetEnvironmentVariable. It falls back to TALRORO/TALRORO.log under Path.GetTempPath() only when that variable is unset or empty, then caches the result in logFilePath. That makes the location depend on the environment of whoever starts the process. I'll drop the constant and the lookup so the getter always builds the temp-folder path, and reword the summary to match. The lazy caching behind the empty check stays. The same cleanup goes into the helper whose IsNonServiceMode reads TALRORO_NONSERVICEMODE and a settable NonServiceMode.

Removing the public LogFileEnvironmentVariable constant could break callers, so I still need to search for references before deleting it. Any scripts or docs that set TALRORO_LOG_FILE will also need a look. A test should set TALRORO_LOG_FILE and confirm that LogFilePath still ends in the TALRORO folder under the temp path.